The no-receipt return and held-order code uses several names for the same outcome. One caller checks for `NoReceiptApprovalRequired`, another for `MissingNoReceiptApproval`. A finished return is `Completed` in one place and `Fulfilled` in another. The refund-limit case has two names as well. The verdict types are being reduced to one agreed set of names: `NoReceiptNeedsApproval`, `RefundNeedsApproval` and `Recorded` for returns, and `Applied` and `Unknown` for held orders. The exchange planning and commit helpers are being renamed at the same time. This handler has to be brought in line so the application builds and follows a single vocabulary.

The no-receipt return handler splits on `ask.IsExchange`. For an exchange it awaits `PlanNoReceiptExchangeAsync` with screen, flow, actor, ask and the cart total, and commits a non-null plan through `CommitPlannedExchangeAsync`. For a plain return it checks the guarded outcome against `ReturnVerdict.NoReceiptApprovalRequired`, then `RefundAuthorisationRequired`, and finally treats anything but `Completed` with a document as a refusal. At the end of the discard handler, a guard refusal is passed to `ReportDiscard` as `HeldOrderVerdict.Refused`. All of these names are being retired, so this file stops compiling until it uses the new ones.

The other handlers are moving to `NoReceiptNeedsApproval`, `RefundNeedsApproval` and `Recorded`, and the held-order code moves to `Applied` and `Unknown`. I map this handler the same way. Approval-required becomes `NoReceiptNeedsApproval`. Authorisation-required becomes `RefundNeedsApproval`. `Completed` becomes `Recorded`. In the comment above the final check, "Completed" becomes "Recorded" too, so the comment matches the code. For the discard refusal I use `HeldOrderVerdict.Unknown`, because the resume path now reports a guard refusal that way. I keep the verdict checks in the same order and with the same conditions, so each approval gate is still reached only after the previous call was allowed.

The exchange helpers become `PlanTotalSwapAsync` and `HandleExchange`, and their parameter orders change. The planner now takes screen, actor, flow, total, ask. The commit takes flow, cart, screen, actor, plan. No two of these arguments have the same type: screen and flow are different types, but I should check that no argument silently binds to the wrong parameter. I would rather match the new signatures than add forwarding wrappers under the old names, because the aim is one vocabulary and wrappers would keep the old one around.

Moving from `Refused` to `Unknown` changes what `ReportDiscard` receives for a guard refusal. The screen's wording for that case still needs a look. Tests should cover four things. A guard refusal on discard reports `Unknown`. A `NoReceiptNeedsApproval` result reaches the approver prompt. A `RefundNeedsApproval` result reaches refund authorisation. Only a `Recorded` result with a document goes ahead, while a `Recorded` result without a document is reported as a refusal.